In the add-accounts command, the IBAN list that comes back from the account engine is called "not added", in both Run and WriteToStore. Yet that list is dispatched as an OperationValidElementsEvent and triggers the "Adding of accounts" commit. The name says the opposite of how the list is used, so readers misread the command. The list should be named for what it holds, with behaviour left exactly as it is.

Today WriteToStore filters the accounts to those with a valid IBAN and passes them to AddAccountsInfos. It keeps the result as ibansNotAdded and applies a commit only when that result is non-empty. Run then receives the same sequence as ibansNotAddedAsString and dispatches it in an OperationValidElementsEvent when it has any entries. Committing on a non-empty result and reporting it as valid elements only make sense if the engine returns the IBANs it actually added. So the "not added" name is almost certainly wrong. I'll confirm that against AddAccountsInfos itself before relying on it. The sibling BVR engine's AddBvrs also returns the ids it wrote.

The fix is a pure rename to addedIbans in both methods, which also matches the removedIbans naming I'm using in the remove-accounts command. I am not changing the Count() > 0 checks, the commit message, the event type, or the empty-list fallback when nothing is processed. An empty result still sends no event and writes no commit. Because nothing behavioural moves, existing tests should pass untouched. If a test is worth adding, it should pin down that the dispatched event carries exactly the IBANs the engine reports as added, and that an empty result produces neither an event nor a commit.